The paper preview's preflight (OPTIONS) answer sometimes fails in the browser even when the request comes from the host's own page. Its allowed-origin value is built from the base URL, which may not match the page's origin exactly. Preview requests from our own page should always get through.

Right now AnswerPreflight first rejects with 403 anything that fails IsOwnOrigin. It then echoes baseUrl with its trailing slash trimmed as Access-Control-Allow-Origin. The browser compares that header with the page's Origin character for character. So any small difference makes the browser drop the request, even though our own check already accepted it. Examples are a different host spelling for the same loopback address, or a base URL that carries a path. I could echo the incoming Origin header, or make the base URL match more closely. But the gate is already IsOwnOrigin, so a wildcard is simpler. It also fits the "*" we already send for Allow-Headers.

The catch is that "*" does not work with credentialed requests. I need to check whether the preview's fetch calls send credentials. The non-preflight responses probably set their own origin header too, and those need a look so the two stay consistent. A test should send OPTIONS with our own origin and expect "*" plus the method, header and private-network headers. It should also send a foreign origin and still expect 403.